The ads controller has a banner-hiding entry point that is no longer wanted. It should go away, and the shop tests should stop depending on it. The interstitial test should also confirm that a rewarded video is still available after the interstitial plays.

AdsController.HideBanner calls InitPlatforms and then admob.HideBanner. Its only exercise in these tests is A2_TheAdMobBannerShowsAndHides. That test shows the banner via LobbyScreen.current.ShowBanner, hides it, asserts BannerView.OnScreen is empty, and shows it again. With HideBanner gone, the test can only check that after ShowBanner and EngineHost.RunFor(0.5f) exactly one banner is on screen, so I rename it A2_TheAdMobBannerShows. I keep the BannerView.OnScreen.Clear() call so leftovers from earlier tests don't affect Assert.Single. Other callers of HideBanner elsewhere in the project still need checking.

In the AdColony interstitial test, after the spin finishes and "adcolony-zone-int" is the only played entry, I assert AdsController.current.VideoRewardAvailable() is true. This pins down that playing an interstitial does not use up or block the rewarded video. That is probably a regression risk in whatever related changes come with this.